The puzzle tests only check what happens when the scene starts: the pieces get scrambled, the first piece is selected and the puzzle stays hidden. Nothing pins down how the puzzle behaves once a player uses it. That covers opening and closing it, moving between pieces, scaling a piece up or down, solving pieces, finishing the puzzle, and the number keys that reveal letters of the word. I want tests that fix these behaviours so a later change to the puzzle or its input handling cannot quietly break them.

Today the test class drives a scene through a host that can press buttons and keys and advance frames. It reads piece scales, works out which piece is selected from its renderer colour matching `Scene.ActiveColor`, and has one test for the start-up state. The rest of the puzzle's behaviour has no tests. That includes input gating, camera moves, scale limits, solve detection, the success flow and the letter slots in `scene.Places`. A regression in any of those would go unnoticed.

Most of these tests need to press a button and then advance a frame, so I'll wrap that in a `Press` helper. Several tests also need a piece brought to its target scale. A `Solve` helper can step "Scale" toward the sign of `Scene.PieceScales[piece] - Scales[piece]` until they match. I cap it at 30 iterations so a broken snap fails the assertion instead of hanging the run. I'd rather not set `localScale` directly. Driving the real input path is what I want to cover, and it would probably skip the solve logging and the sound as well. For readability I'll add a `View` tuple holding the puzzle base active state, the controls, the interact prompt and the camera position, and a `Word` array built from the sprite names in the places.

The first behaviour to pin down is input gating. Before `Interact`, pressing "Scale" and "NextPiece" must leave the scales and the "0" selection alone. After the first `Interact` returns true, the base and controls are shown, the prompt is hidden, and the camera sits at the pieces' parent position. A second `Interact` returns false and restores the prompt, hides the puzzle, and puts the camera back on the player.

Piece selection should wrap in both directions. Pressing -1 from piece 0 lands on 2, and two presses of +1 from there land on 1. The typing sound should appear in the captured output. For scaling, I push 20 steps away from the target. The scale should end just short of the limits, 1 on the upper side and 0.25 on the lower side. I assert a distance between 0.001 and 0.051, which allows for float drift while still showing that the step never reaches the bound. Once solved, the scale equals the target exactly, the "The current piece was solved!" message is logged, and a further press does not move it. In other words a solved piece is locked.

The end-to-end case solves each of the three pieces in turn and presses NextPiece after each. Afterwards only the second slot shows "O". The selection stays at "2", because the last NextPiece comes after the puzzle has closed and so should be ignored. The controls are hidden, the camera is back on the player, and the output ends with the success sound. That gives a useful check of ordering, since nothing should be logged after the success sound. Whether closing on success goes through the same path as `Interact` still needs a look. The test only asserts the visible state.

Number keys are separate from the puzzle. Alpha3 alone should fill slot 2 with "R" and log "Word Complete :: False". Pressing Alpha1, Alpha2 and Alpha4 within a single frame should complete "W", "O", "R", "D" and log True, which also shows that several keys pressed in the same frame are all handled. No production code should need to change for this, as long as the existing behaviour already matches these expectations.